Several members of the main application class carry opaque placeholder names: the list of open editor windows, the check that decides whether a project may be edited, and the routine that closes editor windows for a file. Their own doc comments refer to them by these names, for example "when _f1d6f_ refuses", which makes the folder and delete code hard to read and review. The wanted outcome is for these members to have descriptive names that say what they do, with comments and call sites reading naturally. Behaviour must stay exactly the same.

In this part of the class, the refresh loop walks `_f1a42_` to find the circuits shown in editors for each project, and sizes its list by that collection's count. `AddFolder`, `CreateFolder` and the node-delete routine each return early when `_f1d6f_(Project, null, true)` is false. Before deleting a file, the delete path calls `_f1d56_(circuit.file_name)` for each circuit under the node and ignores any failure. The doc comments repeat these placeholder names, so a reader learns nothing from them. From how they are used, `_f1a42_` is the collection of `DrawingView` editors, `_f1d6f_` is an edit-permission check, and `_f1d56_` closes the editor windows showing a file.

I am going with `DrawingViews`, `IsEditAllowed` and `CloseEditorWindows`. Each name describes what the member does at its call sites. I am changing only identifiers and comments, not logic, because the early-return behaviour and the swallowed delete failures should stay exactly as they are. Any cleanup of those belongs in a separate change.

These members are shared across the class, so this file cannot be changed alone. The tab handling, the project-close path and document opening also use the list, the edit check and the window-close routine. They are being renamed in step, along with siblings such as `UpdateProjectTabs`, `CloseProjectWindows`, `FindWindowByUniqueId` and `libraryWindow`. `CloseEditorWindows` is called with a file name here and with `singleCircuit` elsewhere, so it probably has overloads, and every overload needs the new name. I also need to search for any reflection, designer or string-based references to the old names before I finish.

A compile is the main check, because a missed reference fails the build. Beyond that, tests should confirm that behaviour is unchanged. `AddFolder` and `CreateFolder` should still return null when editing is refused, and `CreateFolder` should still return null for a duplicate folder name. Deleting a node should still close the editor windows of each circuit before removing its file. The refresh should still list each visible circuit only once when several editors show it.